The pile settlement analysis code still builds its per-stage soil codes, wave results and pile-cap mesh results from the old types `General_SoilCode`, `WaveResult` and `PileCapMeshResults`. Other parts of the project, such as the soil code table drawing in the design section, already take the newer soil code set type. This module needs to construct the same types as the rest of the project, so that values passed between them (for example, into `Return_TempUserCode` and `Reset_SoilCode`) line up without conversions or build errors.

Right now this part of MOD_PileSettlementAnalysis creates its objects from the old types. It uses `New General_SoilCode` for the code passed to `Reset_SoilCode` and `DS.Return_TempUserCode`. It uses `New WaveResult` for each stage's wave result, and `New PileCapMeshResults` for each stage's cap mesh entry, which is filled from `P.slab.PileCapResults`. Sibling pieces of this module and `MOD_Helical` are moving to `SoilCodeDefaults.SoilCodeSet` and the `DeformationPlotHelpers` types. `Draw_SoilCodeTableOnSide` already takes a `SoilCodeDefaults.SoilCodeSet`. If this file stays on the old names, these calls probably stop matching their parameter types.

I'll change only the construction sites and keep every call and field assignment the same. That means `PileRecord` replaces `WaveResult` and `DeformationPlot` replaces `PileCapMeshResults`. I won't add adapters or conversions, since the neighbouring files do the same one-to-one swap. I still need to check that `DeformationPlot` exposes `m11max`, `m11min`, `m22max` and the other fields assigned here. I also need to check that `F.CapMeshResults` and the wave result consumers are typed to accept the new classes. Those declarations live elsewhere and have to change with this. A test should run a multi-stage model with active wave design and a pile group, and check that the soil code factors, wave results and cap moment extremes match what they were before.